The lab EMR screen (FrmEMRLab) does not build, so nothing behind it can run. The patient list's event handlers do not attach to the list control. Sheet switches, header clicks, double-clicks, the Enter key and the focus-based refresh timing therefore never fire. The calls that take the first characters of the beep combo text and of the visit date do not compile inside the form. I need the form to compile and the list to behave as before: opening patients, sorting and refreshing. The beep setting and the monthly table names must keep the same values.

The list handlers in this partial class are sprLab_ActiveSheetChanged, sprLab_CellClick, sprLab_CellDoubleClick, sprLab_KeyDown, sprLab_Enter and sprLab_Leave. All of them declare `Handles LabSpread.…`. Apart from MyBase and Me events, a Handles clause in VB only binds to a field declared WithEvents on the class. The designer's spread control is probably the WithEvents field sprLab, which matches the handler names. LabSpread is probably a plain reference or property that points at the same control. In that case the compiler rejects every one of these Handles clauses, and none of the list events would be wired even if the file built. I'll confirm in the designer file that sprLab is the WithEvents field before relying on it.

The second problem is `Left(...)`. Inside a class that inherits from a Form, the unqualified name Left resolves to the control's Left property, an Integer position, and not to the VB string function. So `Left(cmbBeep.Text, 1)` in the beep-count code and `Left(gKey.Ymd, 6)` in both branches that build JinDBCode fail to compile. Qualifying these calls as Strings.Left keeps the meaning the code intends: the first character of the beep combo, and the yyyyMM part of the visit date used for the ".jy" and ".jc" monthly tables. The new reception form uses Strings.Left in the same way, so it is the established pattern here.

For the handlers, one option is to remove the Handles clauses and wire the events with AddHandler on LabSpread. That adds lifetime bookkeeping and moves the wiring away from the methods. Another option is to make LabSpread itself WithEvents, but that would create a second event source for the same control and could double-fire handlers. Pointing Handles at sprLab is the smallest fix. The handler bodies can keep using LabSpread for ActiveSheetIndex, ActiveSheet.ActiveRowIndex and GetLastNonEmptyRow, as long as it refers to the same instance. I still need to confirm that.

Some behaviour has to stay exactly as it is. ActiveSheetChanged must still exit while loadChk is False, so sheet switches during form load do not trigger ListRead. Enter and Leave must keep stopping ListLoadTimer before they change the interval. The existing comments say the list refreshes every 60 s while it has focus and every 15 s otherwise, and the Leave handler visibly sets 15000. The double-click path must still refuse users whose aSelect is not "1". For the beep setting, IsNumeric on the first character still decides between that digit and 0. An empty combo gives an empty string, which is not numeric, so beepSet stays 0.

Other places need a check too. Any remaining unqualified Left or Right calls in this file or the other FrmEMRLab partials would hit the same Integer-property problem. Any other `Handles LabSpread` clause elsewhere in the class would fail in the same way. I also need to confirm that the form's designer still declares sprLab WithEvents after the other screens are reworked.

A test should show that the form compiles and that each list event fires once. Switching sheets after load should reload that sheet, and switching during load should not. A header click should act as before. Double-click and Enter should both open the patient. Focusing and leaving the list should set the timer intervals described. The beep value should come from a combo entry that starts with a digit, and should be 0 for one that does not. The monthly table names built for both the "J" Setup60 branch and the other branch should end with the six-character month taken from Ymd.